Several data-management paths misbehave. Building an update query fails when no where conditions are passed. Saving view lists deletes the old lists before the transaction starts, so a failed insert can leave no lists at all. Well profile settings never load the model table and model layer type from the project. Restoring edited station data breaks on rows that were added but not yet saved. Editing station columns produces a field list that holds only the key name and an update statement without a key condition. Each path should work as its callers expect, without losing or corrupting data.

The update-query helper loops over `whereFieldValues.Length` with no null check, and the comment says callers must pass both where arrays. Passing null for an unconditional update therefore throws. I'll put the null checks for both `whereFieldNames` and `whereFieldValues` into the loop condition. Then the where clause is added only when both arrays are present, and the comment says so. I'm not changing the signature or adding overloads, because that would ripple out to callers for no real gain.

In the view-list save, `BeginTransaction` is called after the two `delete` statements run. Those deletes run outside the transaction, so if `InsertData` fails and the code rolls back, the old ViewList and ViewListItem rows are already gone. Starting the transaction before the deletes puts them in the same unit of work. I still need to check that the catch block rolls back on this provider and that it is not left with an open transaction when `BeginTransaction` itself throws.

The well profile settings loader reads many `WellProfile…` project properties but skips the model ones. I'll read `WellProfileModelTable` and `WellProfileModelLayerType` into `settings.ModelTable` and `settings.ModelLayerType`, next to the hydrogeology entries. The settings type probably already has these properties. The property names should match whatever the save side writes, and I still need to confirm that.

When station-related data is restored, the loop skips deleted rows and calls `RejectChanges` on the rest. `RejectChanges` on a row in the Added state removes it from the table, and that changes `Rows` while the `foreach` is still running over it. It also has no stored values to put back. Skipping `DataRowState.Added` alongside `Deleted` avoids both problems. The `isFirstRow` logic then starts from the first row that actually has stored data, which seems right.

The edit-records preparation is the least clear part. Today each pass over `table.Fields` appends "ID" or "station", so the list ends up as the key name repeated once per table field. None of the fields to change are in it, yet the caller reads each entry from the row into a dictionary. I'll assign `fieldsToChangeWithIDs` the list built in that pass and add the key name only if it is not already there, compared case-insensitively. The assignment happens on every pass, so the last pass decides the result. I need to confirm that the inner collection is the same on every pass, as it appears to be. The SQL from `GetEditRecordsSqlStatement` also probably has no key condition. I'll append `Where` followed by `[key] = @key`, where the key is "ID" for the station table and "station" otherwise. I must check that `Where` carries the surrounding spaces, that the generated statement does not already end in a where clause, and that `System.Linq` is imported for `Contains` with a comparer.

For tests, I want an update query built with null where arrays that produces no where clause. I want a view-list save whose insert fails and leaves the old lists in place. Well profile settings should load the two model values. A restore over a table with an added row should not throw and should keep that row. Finally, the edit field list should hold the changed fields plus the key exactly once, and the SQL should end with the key condition.